In the player row factory, the private helper that keeps a byte from 0 up to a maximum and nulls anything larger is called `Enum`. That name hides what the helper does and reads like the framework type. Give it a name that says what it does, with behaviour unchanged.

Right now `Enum(byte value, int max)` returns null when the value is greater than max and otherwise returns the value. Its doc comment already says this: values from 0 to max inclusive are kept, and larger bytes become null. The name says none of that. Inside a static class it also shadows `System.Enum` at every call site, so a reader seeing `Enum(data[bioStart + 5], 10)` on the Ethnicity line has to stop and work out that it is a local helper. I'm renaming it to `NullAbove`, which says exactly what happens to the value. The body and the comment stay as they are.

The helper is private, so only this file can call it. The Ethnicity assignment is the call I know of, but I'll search the file for any other `Enum(` calls before building. Behaviour doesn't change, so any test only needs to keep checking that an ethnicity byte of 10 maps to 10 and 11 maps to null.